The string parameter control no longer compiles against the reworked device description layer. It tests the device data type against an enum member name that no longer exists. Some short type names also resolve ambiguously now that namespaces overlap. The control should build again and keep showing the packed-string valid-characters tooltip.

The control's tooltip handler compares this.Parameter.DeviceDataType with ProtocolContract.ParameterDataType.PackedAsciiString. The ParameterDataType members are now spelled in Pascal case, and the string parameter class already compares against String and PackedString. So PackedAsciiString has to become PackedString for the control to build and for the tooltip about allowed characters to appear. Packed strings are also upper-cased before validation there, so the tooltip still only matters for characters outside the packed set. Since OnValueChanged clears the tooltip on the next accepted change, that behaviour stays as it is.

Beyond the enum name, the file imports several namespaces that each may define String, Manager or Parameters, probably including the controls' own Parameter namespace. The sibling enum and bool controls settle this with using aliases. I would add the same aliases here, String to System.String and Manager and Parameters to the DeviceDescription types, rather than fully qualifying every use. That keeps the file consistent with its siblings. Whether Config also needs an alias still needs a look. A test should check that a PackedString parameter gets the valid-characters tooltip and a plain String parameter does not.